The self-tests and demo borrow unrelated named constants as their numbers. In the settle check, the height tolerance comes from the glow setting `HeldLight`. Retuning intro timing or the held glow would then quietly loosen or tighten checks that have nothing to do with them. Each check should state its own value.

The settle check in this file expects the spring values to sit within .5 of their targets. It also expects the drawn IslandHost.ActualHeight to sit within `HeldLight` of the target height. `HeldLight` names how bright the island glows when held, so it has nothing to do with how far layout may lag the animated height. The match is a coincidence of numbers. If someone changes the held glow, this tolerance moves with it and the test fails, or passes, for no reason. I'll write the tolerance as a literal 0.8 next to the check, where it reads as a pixel-ish slack. I need to confirm `HeldLight` is 0.8 today, so the check keeps its strictness.

The same coupling shows up elsewhere. Drag distances use `IntroCalmAgainAt` where 160 is meant. Delays use `IntroPreviewAfter` and `IntroWaitAtLeast` where 450 and 500 ms are meant. There is also a demo sample gap and a demo usage figure, so those take literals too. One comment names `IntroWaitAtLeast` and should say 500 ms instead. Afterwards, the settled, moved-aside and home checks should pass exactly as before.